The vision-cone check in EnemyAI calls its front-to-back interpolation fraction `tRight`. The name suggests a sideways or right-hand value, which misleads anyone reading or tuning the trapezoid math. The code should say what the value actually is, with no change in behaviour.

In the cone test, I compute the player's fraction of the way from the back edge (minZ) to the front edge (maxZ) as (localPos.z − minZ) / zRange. I then lerp between nearHalfWidth and farHalfWidth to get currentHalfWidth, and compare it with |localPos.x|. The variable holding that fraction is called `tRight`, but it has nothing to do with the right side. It is a depth parameter, and the width test applies to both sides through Mathf.Abs. The comment above already calls it "t", so renaming to `t` brings the code in line with the comment's worked example: z = 5.5 gives t = 0.5 and a half-width of 3.75.

This is a pure rename of a local variable. Only its declaration and its single use in Mathf.Lerp change, and the result is identical. I'm doing the same kind of cleanup elsewhere: `distDist` becomes `distance` in PlayerInteractor, and `temp` becomes `inventory` in Hungry. No callers are affected. Any existing test of the cone check should pass unchanged, for example one checking that a point at z = 5.5 with |x| ≤ 3.75 is inside the cone.